Several test suites each carry their own private helper for editing a row in the settings tree: open its group, select the row, press Return, then type. The copies have drifted apart in behaviour. One shared helper on the common test utilities is wanted, so every suite drives the settings view the same way a user does.

Today the Evteto tests have an EditRow that forces the parent group open by clearing Collapsed and calling ForceRefreshItems and Refresh. That bypasses the user path. It also expects exactly one TextBox, through Single. The MSN tests have an Edit that selects the parent and then the row, and sends Return through the non-public Control.OnKeyUp to each one that is not a group or is collapsed. It always types text. The MMP test inlines that loop, but it presses Return on the group even when the group is already open, which may close it again. The MSN variant is closest to real use, so I'm moving it into the shared W class as EditRow, next to Row.

The shared helper uses fully qualified mChat.CfgView.ConfigView and mgsViewTreeNode, since that file probably lacks those usings. It presses Return on a node only if the node is not a group or is collapsed. That way an already open group stays open. Text is optional, so checkbox rows work, and it takes the First TextBox. Each caller then drops its copy and its now-unused usings. The MMP test still sets cbSettings.Text on its own. The tests should show that checkbox toggles and text entries reach the config file after INTF_OK.